The license tools window fails as it opens, because both property date pickers are given a maximum date the control rejects. Separately, when the app version has only two or three parts, changing the major version on the App page marks the version field red and counts an error, even though the value is valid. The window should open normally and accept such versions.

During setup, dtpProperties_LastUsageDate and dtpProperties_ExpirationDate get MaxDate = Date.MaxValue. A WinForms DateTimePicker refuses any MaxDate beyond its own ceiling and throws, so the form never finishes initialising. Rather than hard-coding a date, I will use DateTimePicker.MaximumDateTime for both, which is the control's own upper bound. The minimum stays at Date_MinValue, as today.

In the App validation, VersionText is assembled from numApp_MajorVersion.Value plus _AppInfo.AppVersion's Minor, Build and Revision. A System.Version built from fewer parts reports -1 for the missing Build and Revision, so the text becomes something like "2.1.-1.-1". lib_Parse.VersionTryParse then rejects it, lbApp_MajorVersion turns red and Errors goes up. Removing every ".-1" from the string fixes both the two-part and three-part cases. Only Build and Revision can be -1, and the major value has no dot in front of it, so nothing else is removed. A test should confirm the form constructs without throwing, and that versions such as 1.2 and 1.2.3 pass this check with the new major number applied. The SingleTryParse ByRef fix is separate work and needs nothing here.